When communication is lost, engineering or adapter points that already have a loaded table can keep showing their last values instead of being marked invalid, because invalidation also waits on the overall initialization state. Each point set should be invalidated as soon as its own table is loaded, while the shared placeholder points stay untouched.

InvaluePoints currently invalidates engineering points only when Inialized, pointsLoaded and a non-null Points all hold, and adapter points only when Inialized, adapterPointsLoaded and a non-null AdapterPoints all hold. Inialized is set only after a point table has actually been cloned in. So a table whose own loaded flag is already set can still be skipped on communication loss, and its points keep stale values. The per-table flags already express the real guard: before a table loads, the collections hold shared placeholder points, and invalidating those would affect every user of them. I will gate each loop on its own loaded flag only. I will also drop the null checks, on the assumption that a loaded flag is only set together with assigning its list. I still need to check every place that sets pointsLoaded and adapterPointsLoaded to confirm that.

The doc comments must change to match. Inialized no longer controls invalidation, so its summary should only say that the points show "---" until a table is cloned in. The InvaluePoints summary should say that each loop depends on its own table. Tests should cover three cases. With only the adapter table loaded and Inialized false, a communication loss invalidates the adapter points and leaves the engineering placeholders valid. With neither table loaded, nothing changes. With both tables loaded, all points are invalidated.